Particle spawn calls throughout the particle code pass bare integer type IDs (11, 9, 10, 2, and so on) to the particle manager's AddParticle. The numbers say nothing about which effect gets spawned, so code is hard to read and a typo quietly spawns the wrong particle. Each call should say which particle type it means.

In Nail's update, a trail particle is spawned each time the frame crosses a 1/60 boundary. The call uses type 11 with the nail's location, a tenth of its trajectory, size 1, its rotation and its owner. Elsewhere that same 11 shows up as the trail or burst effect in other projectiles, and 9, 10, 2, 14, 45, 87 and others are scattered across the codebase with no link to what they draw. I am swapping each literal for the matching named entry in ParticleCatalog: here that is WOOSH for 11. The call sites should stay literal-free and easy to search, and every other argument stays the same, so behaviour should not change.

The catch is that each name has to resolve to exactly the integer it replaces. A test, or at least a check, should confirm that WOOSH is 11, SMOKE_SMASH is 9, SMASH_BIT is 10, HIT is 2, and so on. The other particle files with raw IDs need the same treatment.